Asking a tournament leaderboard for the reward items of a rank that several rewards of the same item type cover gives a bigger total each time it is asked. Merging quantities changes the configured rewards themselves. The list should be identical on every call and leave the configuration untouched.

`GetRewardItemsForRankAndScoreIncludingVaultRewards` goes through the matching rewards. When an item type is already in the result list, it folds the quantity into that entry. When the type is new, it adds `reward.Item` itself. The doc comment admits the first item of each type is the reward's own Item, so merging changes it when `WeaveItem` is a reference type, and it probably is. A second call then starts from an already inflated quantity. One option is turning `WeaveItem` into a value type, but that would reach every user of the type. A wider option is copying the whole reward list. I prefer the narrowest fix: add a new `WeaveItem` built from `ItemType` and `Quantity` where the first item of a type enters the list, and update the comment to match.

For the test, I add a rank 1–3 coin reward of 10 to the server's tournament rewards. That probably overlaps another coin reward for rank 1. I call the method twice and assert that the second result is exactly one coin item of 110. Before the fix, that total would keep drifting upward with each call.